The slide view settings form uses AnimateTypeInfo.CB_RL_TL_TR_BLBR for the custom animation choice and builds export paths with a backslash. Those enum names have been changed in the wider code, and backslash paths fail off Windows. The form should compile against the current names and build paths that work on other platforms.

In SlideViewSettingForm, when rdoANIMATE_OPTION_2 (custom) is checked, the code sets mScreenAnimate.AnimateType to ScreenAnimate.AnimateTypeInfo.CB_RL_TL_TR_BLBR. Elsewhere in the project, enum members are being renamed. xbFindType.Album_LargeIconMode becomes AlbumFile, and csFileInfoType gets XBFile and Unknown. So I will point the custom case at AnimateTypeInfo.SwipeRightOut. I still need to confirm that this member exists in ScreenAnimate and is the custom swipe intended here. The random case stays as it is. When mNeedExport is True, the export path is FolderPath & "\" & FileName, which gives a bad path on non-Windows systems.

The other files are moving to "/" or IO.Path.DirectorySeparatorChar. I will use "/" here, to match how the file-info code in those files now builds paths. "/" also works on Windows for FileInfo. Path.Combine would do the job too, but matching the sibling files keeps things consistent. One edge case needs checking: a FolderPath that already ends with a separator would produce a doubled slash. A test should check that choosing custom gives SwipeRightOut, and that the name passed to mScreenAnimate.Add uses "/".